The Form1 tests write their input to a file named "series.txt" in the shared temp directory. That generic name can collide with other programs or test runs that use the same file. Each run should write to a name specific to this test project, so runs don't interfere with each other.

OpenForm builds a path by combining IO.Path.GetTempPath() with "series.txt", writes the given numbers there, then creates and shows Form1. The temp directory is shared by everything on the machine, and "series.txt" is a name another tool, or a parallel run of other tests, could easily use too. A clash could overwrite the data mid-test, or our write could clobber someone else's file. I'm giving the file a name tied to the project, "WindowsApp1.Tests.txt". That is the smallest fix. A random name from Path.GetTempFileName would avoid collisions completely, but it would make the expected label text unpredictable.

The assertion on form.LabelFile.Text shows the form displays the file's name followed by "   nx = 5". That expected string has to change to "WindowsApp1.Tests.txt   nx = 5". The test should still pin down the parsed x and xi arrays, the DataFileOpened count, and the label format. The label check now confirms that the form reports the file name it was actually given.